The test that checks an error appears when the servers are gone replaces the global `Acr.UserDialogs.UserDialogs.Ask` hook and restores it only if the test passes. If it fails, the stubbed hook leaks into later tests and makes them fail or behave strangely. The original hook should always be restored.

Right now the test saves `ask` and swaps in a stub that answers any prompt containing a "1002" button by picking it, and otherwise passes the call through. It then disposes `_app.Servers`, opens the "Picker title select valmelin number" menu, and waits with `ScreenRows.WhenIdle` for an alert. Only after that does it put `ask` back. If `WhenIdle` throws because no error appears, or if the dispose or menu call throws, the restore never happens. The static hook stays stubbed for every test that runs after it.

I'll put the dispose, menu and wait inside a try block and restore the hook in finally. That ties the restore to every exit path without changing what the test asserts, and it needs no new helper or fixture teardown. I'll leave the stub installation outside the try, because if installing it fails there is nothing to undo. Any other tests that replace the same hook probably need the same treatment and are worth checking.